The slider edit controller has three problems. First, when the timer view is torn down, its handler stays subscribed to the scene's logic data tunnel, so value-change messages keep reaching a destroyed view. Second, Favorites mode crashes when no scene controller was supplied. Third, a new force-timer row in either timer mode starts at the wrong slider position, because the node's normalized value is used as if it were an actual value. The controller should clean up properly, tolerate a missing scene controller, and seed new rows with the correct value.

In the teardown block, when _timerGfx is non-null the code destroys its game object and clears the field. It never unsubscribes onCalendarDaysLogicDataMessage from _sliderNode.scene.logicDataTunnel.onValueChangeCallback. I will remove that handler there, before the destroy. Presumably that is the matching point for wherever it gets subscribed. I should confirm the subscription happens exactly once per timer view. Otherwise the removal could leave a duplicate behind, or an unsubscribe could run with nothing subscribed.

In Favorites mode, _msSceneController is called without a null check, and the comment even says the other uses in this class do check it. Favorites cannot record anything without the scene controller. So I will put both the AddFavoriteToCurrentNode call and the confirm-action-bar flag inside a null guard. Showing the confirm bar when nothing was recorded would be misleading, which is why the flag goes in the guard too. I will also rewrite the comment to say that nothing happens in that case.

In both onAddCallback lambdas, the StartEndDate one and the StartDate one, the cloned slider is seeded with _sliderNode.value. That value appears to be normalized, while the cloned component expects a value in the node's range. I will map it with Mathf.Lerp(_sliderNode.min, _sliderNode.max, _sliderNode.value). I should check that SetValue on the row slider really takes an unnormalized value, and that value is always clamped to 0..1. If it is not, Lerp clamps anyway.

Tests should pin down three things. After the timer view is destroyed, the handler no longer receives messages. Favorites mode with a null scene controller neither throws nor shows the confirm bar. A node with min 10, max 20 and value 0.5 produces a new row slider at 15.